When the attribute form loads, controls tied to saved parameters do not show the values the user saved for the attribute being edited. The lookup should use the current attribute, so each attribute's saved settings come back correctly when the form is reopened.

Right now the form fills its combo boxes and then asks GlobalWizardParams.FindCustomParam for a value keyed by ConnectionName, SchemaName, TableName, and a fourth key taken from StringTable.Text29178L22(). I can't tell what that string table entry holds. It is a fixed value, though, so it can't change from one attribute to the next. The result, TagValue, goes to ReplaceTagValue for every control in Controls. Every attribute under the same connection, schema and table therefore gets the same lookup result, and a value saved for one specific attribute probably never comes back.

The fix is to pass AttributeName as the fourth key, so the lookup follows the attribute the form is open for. I still need to confirm that AttributeName is set before this code runs, because an empty name would miss the saved entry. I also need to check that the saving side stores the value under the attribute name, not the table-string key; otherwise the read and write won't match. A test should save values for two attributes on the same table and reopen the form for each one. Each time, the tagged controls should show that attribute's own value.